Saving the main window's size and position as a user preference currently makes the planning look modified, so the user is asked to save when closing even though no planning data changed. Window preferences should still be stored with the planning, without that prompt.

Today HasChanges walks every DataSet returned by claFichierDP.Proprietes_DataSet and returns true as soon as any of them has changes. Its parameter, p_blnToutes, never enters the check. SetPreferenceFenetrePrincipale records the window geometry in the user's registry entries, which probably live in dsSysRegistre. So just resizing the window is enough to make the planning count as dirty. I keep the method and give its parameter a real job: p_blnAvecRegistre decides whether dsSysRegistre is included. Callers that decide whether to prompt pass false. Enregistrer still has to write the registry so the preference persists. I don't want to drop the preference to avoid the prompt. Callers of HasChanges still need a look to see which ones should pass false.

The existing test in this file is the place to pin this down. After the preference is set, HasChanges(false) must be false and HasChanges(true) must be true. Enregistrer(false) must still succeed, and reopening the file as "admin" must still return a width of 640.